The test for uploading surface ratings, where the server refuses a rating and the same rating is sent again once it has been mended, calls the upload routine directly. The upload form itself is never driven. Under Mono, the failures grid on that form shows an empty, unclickable "edit" link, and setting the link text can throw before the column is in the grid. Nothing catches this. The test should go through the form the way a user does, so a broken edit link or a broken Try Again flow fails the test.

Right now the test runs UploadData.UploadSurfaceConditions for county 1019 on a worker thread, twice. It checks the database after each run: one rating is accepted, and the other is refused with the milepost message and accepted after frmEditSingle changes EMP to 9.6. That proves the upload logic works. It proves nothing about frmUpload. Under Mono, the link column built in frmUpload throws if Text is set before the column is added to dgErrors. Its cells also lose UseColumnTextForLinkValue when the grid copies them, so the link comes out blank and cannot be clicked. A test that skips the form can't see either problem.

I want the test to open frmUpload, choose index 18 in cboCounty, fill in txtUserName and txtPassword, and click btnStart. Then it waits for pnlResults to become visible and keeps the existing database asserts. It also asserts that the first cell of dgErrors has the formatted value "edit". That last check is what pins the Mono fix: reading FormattedValue exercises the formatting path, and the form will now supply "edit" in a CellFormatting handler for column 0. I still edit through frmEditSingle directly instead of clicking the link, because the comment says the link opens that form. Then I click btnTryAgain, wait until btnResultsNext is enabled, and close the form before the final count.

In frmUpload, I add the column to the grid before setting its Text. The upload runs in the background, so the test has to use WaitFor and not assume the work finishes synchronously. I'm assuming index 18 maps to county 1019, and that still needs confirming.